Each powerup model subclass (weapon, repair, shield upgrade, hull upgrade) forces its own `powerupType` in a constructor. That duplicates the type information and ties creating a model to a hard-coded value. The subclasses should be plain data holders, with the type no longer set by each one.

Right now `WeaponPowerupModel`, `RepairPowerupModel`, `ShieldUpgradePowerupModel` and `HullUpgradePowerupModel` each have a parameterless constructor whose only job is to assign `powerupType` a fixed `PowerupType` value. These classes are `[Serializable]`, but that attribute is not what makes the constructor run; it runs whenever a model is constructed. That makes the constructor a second source of truth for the type. I want the subclasses reduced to their fields: `weaponName`, `repairAmountRange` and `repairAmount`, `shieldUpgradeAmount`, and `hullUpgradeAmount`.

Dropping the constructors means nothing in this file sets `powerupType` any more. I still need to check how `PowerupModel` declares it and whether any code reads `powerupType` and expects it to match the subclass. Serialized assets, inspector defaults and any code that builds these models probably need that look too. A test should create each subclass, including through the project's normal serialization path, and confirm that the type any consumer relies on is still correct.